When a function pattern lists its parameters with spaces after the commas, such as "(a, b)", every parameter after the first fails to match its declared parameter. Whitespace around names inside the parentheses should be ignored, so that patterns written in the natural style resolve every parameter correctly.

Today the generator takes the function name as everything before the first "(", captures only the first parenthesised group into patternParam, splits it on commas, and looks each piece up with function.Parameters.FindIndex comparing x.Name == p exactly. With "(a, b)" the second piece is " b", so FindIndex returns -1 and a -1 goes into indexs. Whatever reads indexs afterward then probably fails or builds a wrong parameter list. The comment above even records this no-trim behaviour.

I'll trim each piece inside the FindIndex comparison. That is simpler than changing the regex or splitting on a ", " pattern, and it also copes with tabs and with leading spaces inside the parentheses. I'll update the comment to match. A test should check that "(a, b)" and "( a ,b )" resolve to the right indexes. It should also check that an empty "()" still behaves as it does now: it splits to one empty string, and trimming does not change that.